ExcelReader fails on two inputs. A legacy .xls upload that arrives as a non-seekable stream, such as a decompressing stream, is not read. An empty worksheet throws when its column count is asked for. Both should work: the legacy file should read normally, and an empty sheet should report zero columns and give an empty row template. The conversion step also leaves temporary files behind, which should be cleaned up.

When the incoming stream cannot seek, the constructor copies it into a fresh MemoryStream and reads from that copy. The copy is left positioned at its end, so SaveStreamToFile writes nothing useful, and the converter gets an empty file. I reset the copy's position to zero right after CopyTo. In the legacy path, the temp file passed to ExcelHelper.ConvertExcelToOpenXML is never deleted, while the converted file already is. I delete temp as soon as the conversion returns, since nothing reads it afterwards. Separately, I add a using to the converter's Process so its handle is released.

ColumnCount calls LastColumnUsed().ColumnNumber() directly. LastColumnUsed returns null on a sheet with no used cells, so it throws. I guard for null and return 0. Tests should cover a gzip-decompressing .xls stream that still reads "Pen", and an empty xlsx that reports (0, 0) and an empty AutoCreateRowTemplate.